Three helper extensions in the models code misbehave. Moving a file onto an existing target deletes the target first, so a failed move loses the old file. Copying properties skips by the wrong test and can try to write a read-only target property. Splitting a command line with leading or repeated spaces yields empty arguments. All three should behave the way their callers expect.

In the move helper, the code deletes an existing target with File.Delete and then calls File.Move, because the two-argument Move throws when the target exists. The trouble is that if the move fails after the delete, for instance because the source is missing, the old target is already gone. The overload of File.Move that takes an overwrite flag does the replace within the single move call, so I'll switch to that. The existing target then stays put when the move fails, and the error wrapping in the catch block is unchanged. In CopyPropertiesTo the guard checks propFrom.CanWrite, which is the source's writability. That is the wrong side: a read-only target property, such as a getter that returns null, passes the guard and the later write to it fails. I'll check propTo.CanWrite instead and update the summary comment to match.

SplitArguments adds whatever is in the builder each time it hits unquoted whitespace, so leading whitespace or runs of spaces produce empty strings. I'll add only when the builder has characters. It is probably worth checking that quoted empty arguments are still handled in the quote branch. Tests should cover "  a.exe  /q" splitting to exactly two arguments, and a copy case where a null writable target gets the source value, a non-null target keeps its own value, and a getter-only target stays null without throwing.